The end-to-end tests for the daily screens leave two flows unchecked. The activeness tab never has its totals or its chest claim verified. The returning-player (relogin) view also has no coverage: nothing confirms that it shows the login streak and reward, refuses to claim a day that is not yet reachable, claims the first unclaimed day, and then shows the next reward along with the prize popup. I want both flows covered in the tests so that regressions in these reward screens are caught before release.

The existing daily test enters the city, claims a chapter award, then switches to the achievement tab and claims an achievement. It never visits the activeness tab, Tab4. So I am extending the same scenario rather than writing a new one: after the chapter award is claimed, I tap Tab4. The total label should contain 30 and the award progress should read "10/30". Tapping the chest inside the cloned ChestGroup should send exactly "request awardActive IntData {data=1}". I keep this before the Tab2 switch so the achievement assertions stay as they are.

The relogin flow needs its own fact, ReturningRewardOfTheFirstUnclaimedDayIsClaimed, because it opens a separate view from the MainUI button 3btnRelogin. It probably uses the same dailies.json fixture. I assume that fixture encodes a three-day streak and the reward amounts I assert, but that still needs a check. The view should say "Logged in 3 days in a row" and show 400 as the award.

The important edge case is choosing a day that cannot be claimed. Selecting day 5 and pressing btnGet must send no reLoginAward request at all, which I assert with an empty Requests list. Selecting day 2 must then send data=2. That index should be checked against the fixture's claimed state. After the reply, the award label should move to 600, and the PrizePopView should show the 400 just earned.

Both tests end by asserting that PlayerLoop.Exceptions is empty, so UI errors fail the test.